Several UI scripts, including the battle child menu, the battle-end menu, the swap menu and the card info popup, mark their inspector sections with a bare [Header(...)]. That bare name is probably about to stop resolving cleanly to Unity's inspector header attribute, which would break the build or quietly pick up the wrong type. These files also carry using directives they don't need, which widen the set of names in scope. The inspector section labels should look exactly as they do now, and the scripts should compile without ambiguity.

Today this battle menu component groups its serialized fields under headers such as "Inner objects", "Miniland", "Combat searching", "Animations", "Scrolling", "Audio", "Hud" and "Haloween", all written as a bare [Header(...)]. The compiler resolves that through whatever namespaces the file imports, and the file imports many project namespaces, Assets.Scripts.UI_new.CreateDeckMenu among them. My guess is that some project namespace now has, or will soon have, its own type called Header or HeaderAttribute. Any file that imports it alongside UnityEngine would then hit an ambiguous reference, or bind to the wrong attribute. I still need to check which namespace that is.

The most robust fix is to qualify every use as UnityEngine.Header. That keeps working whatever other names come into scope later through using directives. One other way is a per-file alias mapping Header to UnityEngine.HeaderAttribute, but that adds a line to every file and can still collide. Renaming the other type may not be in my control. I also drop using directives that seem unused here, like the CreateDeckMenu import, and do the same in the sibling UI files, because extra imports are exactly what causes clashes like this. Before I delete each one, I need to confirm nothing in that file still uses it, and the compiler will tell me.

The header text stays the same, including the "Audio" label that appears twice and the "Haloween" spelling. Header is an editor-only decoration, so field serialization and saved scene or prefab data are not affected. The check is mainly that the project builds cleanly with no ambiguity errors, and that the inspector for this component still shows the same section labels over the same fields. Other files that still use a bare [Header] probably need the same treatment, and I should search for them.